The recursive folder copy in Solrilor.Utils only works on Windows. On other systems, the relative part of the destination path is computed wrong, so the copy goes to the wrong target folder. Paths should be built with the running system's separator so the copy works on any platform.

The method works out the relative part of the destination by removing destDir followed by a hard-coded backslash from sourcePath. It then combines the result with destPath. On Linux or macOS, source paths use forward slashes, so the backslash-suffixed prefix never matches. The Replace does nothing, and dir stays as the full absolute source path. Path.Combine then returns that rooted path unchanged, which means the copy goes back into the source tree and not under destPath. The fix is to append Path.DirectorySeparatorChar in place of the literal backslash, so the prefix matches on each platform. On Windows the behaviour stays the same.

Replace still removes every occurrence, not only the leading one. I am leaving that alone here. A test should copy a nested tree on a non-Windows runner, both with and without copyOnlySrcChildren, and check that the files land at destPath/b/c and destPath/c respectively.